On first launch the privacy popup appears, but analytics and ad consent are already recorded as granted before the player does anything. Closing the app or ignoring the popup still counts as acceptance, and the ad SDK is told consent was given. Consent should only be stored once the player actually presses PLAY. Until then, no choice should be recorded.

Right now the first-launch branch in GDPRManagerScript, where HaveShownGDPR is 0, shows GDPRPopup and immediately sets HaveShownGDPR, AnalyticsAllowed and GDPRConsent to 1. It also calls AdManager.SetConsentGiven(true), and all of this happens before any input. The existing comment explains that consent is written up front so that PLAY "leaves" both on. In practice the defaults are committed the moment the popup opens, not when the player accepts them. closePopupAndPlay only hides the popup.

I'll keep HaveShownGDPR being set on display. That records that the popup was shown, which is not consent. I'll move the AnalyticsAllowed, SetConsentGiven and GDPRConsent writes into closePopupAndPlay so PLAY is the act that accepts the defaults. One edge case still needs a look: a player who quits without pressing PLAY now has HaveShownGDPR at 1 but no GDPRConsent key. The branches that run before this one decide what the next launch does, and I should check that they handle a missing consent key. The test should assert that right after Start the popup is active and HaveShownGDPR is 1. It should also assert that neither GDPRConsent nor AnalyticsAllowed exists and that AdManager.ConsentGiven is null. After calling closePopupAndPlay, both prefs should be 1 and ConsentGiven should be true.